The Codecs marker collection no longer builds against the current native wrapper. Every native marker call still checks its return code against an error-code class that the wrapper no longer uses for these results, so the project does not compile. A marker collection also cannot allocate its own empty native list. It can only wrap a handle that some other code already created. I want the collection to compile again with the same error behaviour as before, and to be able to own a fresh native marker list it creates itself, with creation failures reported as exceptions.

Each native operation in the marker collection works the same way. L_DeleteMarker, L_InsertMarker, L_GetMarkerCount, both L_GetMarker calls (the first sizes the buffer, the second fills it) and the release call in Dispose all store an int ret. Each compares ret with Wrapper.RalnezoToolsBasicException.SUCCESS and, if it differs, throws Exception with ret cast to Exception.CodeConstants. Dispose clears _hMarkers before that check, so a failed release is not retried and a later Dispose does nothing. The only way to get a collection is the internal constructor that takes a native handle. Nothing allocates a list.

The build break comes from the wrapper now exposing its result codes through Wrapper.Lterr. The other Codecs files are switching to Lterr.SUCCESS and Lterr.ERROR_INV_PARAMETER in the same pass. So in this file I only change the comparison target at every check and keep the throw pattern as it is. Callers then see the same exception types and codes as before.

For creation I want one private routine rather than repeating the allocation in each constructor. It calls Wrapper.Ltfil.L_CreateMarkers with a ref int and throws on any non-success code. It stores the result as new IntPtr(markers) only after that check, so a failed creation never leaves a half-set handle in _hMarkers. The native declaration hands the handle back through an int, and I follow that declaration. Whether a 32-bit value is enough for the handle on a 64-bit process still needs a look in the wrapper. Probably a public constructor in this class should call the routine, and I need to make sure the wiring exists so the new list is freed by the existing Dispose path.

Beyond this file, the same rename runs through the extension list, where the stamp and audio flags change names, and through the J2K options. In the J2K options the code-block style flags get new names and the compression control becomes a typed enum. Anything else that still names the old error class needs the same update. Tests should check several things:
- A freshly created collection reports a count of zero.
- An inserted marker comes back through the get path with the same id and data. A zero-length payload is worth a separate case.
- Deleting a marker lowers the count.
- Disposing twice does not throw.
- A non-success native result still surfaces as an exception carrying that code.